Several source files import namespaces they never use, among them Word conversion, client object model, health rules, workflow services, application pages and directory services. Every build therefore needs those extra SharePoint and Office assemblies. It should depend only on what the code actually uses.

This file in the NorraNo namespace has accumulated using directives for System.DirectoryServices, Microsoft.SharePoint.Administration.WorkflowServices, Microsoft.SharePoint.Client, the ApplicationPages and ClientPickerDialog namespaces, Microsoft.Office.Word.Server.Conversions and Microsoft.SharePoint.Administration.Health. As far as I can tell, nothing here uses a type from any of them. They probably survive as leftovers, but each one still ties compilation to an assembly the project does not otherwise need. I would rather drop the directives than keep shipping references to make them resolve. The same cleanup applies to the sibling files that carry Windows Forms, ODBC, SqlClient, ServiceModel, CommandUI, Navigation and Security imports.

The catch is name resolution. Microsoft.SharePoint.Client defines names such as List, Web and Site, so removing it could change which type a simple name binds to. It could also surface a real dependency, for example an extension method, that I missed. I keep Microsoft.SharePoint, Workflow, Administration, Utilities, WebControls and WebPartPages, which the code does use. After that, a clean build is what pins this down, together with the new altarel tests.